When two supply crates are in the scene, an arrow hit can land on a crate that has already been opened. The crate still in play then never opens, and its copper is never banked. Each hit should open the next live crate, so a second crate pays out like the first.

Today ArrowController uses FindObjectOfType<ParadropMananger>() when it is not open and calls StopMove on whatever instance comes back. After the first crate is opened it stays in the scene, so a later hit can pick that dead crate again. The new crate then keeps falling and pays nothing. An opened crate has its BoxCollider disabled, and the existing test asserts this. That makes the collider the natural liveness check. I'll go through FindObjectsOfType, call StopMove on the first crate whose collider is enabled, and then stop. Destroying opened crates would be another fix, but the test checks their canvas, position and rotation after opening, so they have to stay around.

I'll extend the crate test. After the first crate opens, spawn a second crate and fire again. The second crate's collider should be disabled, its coins text should read "+" plus the gold value, and PlayerGold should be twice the per-crate gold. The test name should also say that only a crate still in play is hit.